Reading Unicode PST files goes wrong in several ways. Block lookups drop the upper half of 64-bit block IDs, so the wrong block comes back. Cyclic-encrypted files come out garbled because every block is decoded with the wrong key. A subnode ID that has no matching entry crashes the lookup instead of reporting that there is nothing. Decompression streams are never disposed. Large PSTs using cyclic encryption need to read correctly.

FindBBTNode masks the BID with 0xFFFFFFFEul. That clears bit 0, but it also zeroes the top 32 bits, so a Unicode BID like 0x1_0000_0005 resolves to the 0x4 entry. MS-PST only reserves the A bit (bit 0), so I'll mask with ~1ul and keep the upper half. In ReadBlockData the uncompressed path calls Crypt.Decrypt with key 0. That works for permute encryption, but the cyclic cipher is keyed by the low DWORD of the BID, so I'll pass (uint)bbtNode.Key. I should confirm Key is the BID and not something else. In the compressed path the DeflateStream is created with leaveOpen true and never disposed. Wrapping it in a using block releases it without closing _inputStream.

GetNIDDataBlocks dereferences nbtNode without checking it, so a missing NID throws NullReferenceException. I'll return null instead. Callers probably need a look, because any that enumerate the result directly will now hit null. Alongside this I'm fixing short reads in the stream-to-struct helper and making the struct-array count subtract the offset. Tests should pin down three things: a high-BID lookup returns the high node, a cyclic block round-trips with a BID above 32 bits, and offset struct parsing stops at the end of the buffer.